On the remote node 0 sensor 2 settings screen, two edits behave wrongly. Opening the coefficient B box and committing it unchanged rounds the stored coefficient to four decimals, so a calibrated value such as 1.234567 comes back as 1.2346. Committing the averaging count does not mark the parameters as changed, unlike every other field, so the edit can go unsaved or unsent. Both should keep the value exactly and mark the parameters as changed.

When the CoefB edit box opens, it fills itself with string.Format("{0:0.0000}", ...Sensor2.CoefB). Its own comment admits that a commit without editing writes the rounded text back, so opening the box is enough to lose precision. I want the box to show a form that parses back to the same double, and the "R" round-trip specifier does that. I could widen the custom format to more decimals, but any fixed count still drops digits for some values and adds noise zeros for others. "R" may show an exponent form for very small or very large values. The commit handler's parse probably takes that, but I still need to check which parser and culture it uses, since a comma decimal separator would break the round trip.

The AveragePoint double-click handler stores globalVar into Sensor2.AveragePoint and then disposes the box. It never touches ParamChanged, and its summary even notes that. I set PDAT_M1Parameter.ParamChanged = true after the assignment block and outside it, which matches what the summary says the other fields do. So a rejected or unchanged entry also marks the parameters as changed. That errs toward saving, and I'll fix the summary to match. A test should open and commit CoefB set to 1.234567 without typing and expect exactly 1.234567 to remain stored. It should also commit an averaging count and expect ParamChanged to be true.